In the after-sales summary edit page, the data-access object for project after-sales is held in a local called `project`, both when the page loads a summary and when the save button handler updates or adds one. That name reads as if it were a project entity, which sits badly next to `summary`, `Project_Id` and the `Pid` query parameter, and makes the load and save logic harder to follow. I want the local renamed so it plainly reads as the after-sales data-access helper, with no change to what the page does.

Today the page creates a `ProjectAfterSalesDA` in two places and names it `project` both times. One is in the load path that runs when the `Pid` query string is present. There it fetches the first summary through `GetSummaryFK`, or the one named by `id` through `GetSummaryID`, and fills `txtSumaryName` and the rating dropdowns. The other is in `Button1_Click`, which builds an `EPMS_Summary` and then either calls `UpSummary`, after resolving `Summary_Id` from `GetSummaryFK` or from `id`, or calls `AddSummary`. A reader meets `project.GetSummaryFK(summary.Project_Id)` and has to stop to work out that `project` is a data-access helper and not a project record. That is the whole problem. It is a readability issue, not a behavior bug.

I'll rename the local to `afterSalesDA` in both methods. The name matches the type and says what the object is. I considered `da` or `dal`, but they lose the "after sales" meaning, and `summaryDA` would suggest a different class. Each instance is a local, so the rename stays inside its method. Every use goes with it: `GetSummaryFK` and `GetSummaryID` in the load path, and `GetSummaryFK`, `UpSummary` and `AddSummary` in the click handler. No field, markup or other file refers to these locals, so nothing outside needs to change.

Behavior must stay exactly as it is, including the odd parts I am not touching here. The load path still reads `Request.QueryString["pid"]` after testing `"Pid"`. It still indexes `[0]` on the results, which throws when no row comes back. The save path still calls `Session["UserName"].ToString()` without a null check. The success alerts keep the same text. I want to make sure I leave no stray `project.` reference behind. A leftover one would fail to compile, so a clean build is the first check.

The page has no automated tests that I know of. Verification is therefore a build plus a manual pass. First, open the page with `Pid` alone and with `Pid` and `id`, and confirm the same summary loads. Then save in update mode and in add mode, and confirm the same success alerts and the same stored rows as before.